Nothing guards the rule that the `send` command acts like a player's tap. It should only call a method wired to a button that is on screen and enabled. Purchase methods that billing calls after payment must stay out of reach, and so must disabled buttons. Without a test, a regression could quietly hand out gold, pets or items.

The start tests already drive the game through `Send` and `Program.Run`, for example closing a `MessageBox` with `Click_BtnOK`. What I want to pin down is the negative side. I open the pets popup, the characters popup and the market so every relevant screen is live. Then I try methods that sit on those objects but are on no button: `Mng_Market PurchaseRandomGoldBox` and `UpgradeWeapon`, `Mng_MainUI PurchasePetSlot`, `Mng_Popup PurchaseCoinFree`, `Popup_Pets PurchasePet1`, and `Popup_Characters PurchaseCharacter` with an argument. I call `Program.Run` directly because `Send` probably expects success. I assert each call throws, and `Assert.Throws` needs exactly `System.Exception`, so the command has to raise that type. Opening the screens first matters, because otherwise a failure could come only from the object being absent. Checking that `Gold` is still 1000 and `PetSlot` is 0 catches partial side effects.

The second case is a button that is wired but disabled. I start a round with `MovingSpeed` at 1 and no book, then tap `Click_BtnItem0` on `Popup_SelectStartingItem`. `Book` should stay 0 and the popup should remain open. This tap is expected not to throw, just to do nothing.